Each market form's designer code sets the switch menu to a different, form-specific MenuType: MarketSelf, Type_HangQing, MarketInnerFutures, MarketHK, HA. Which market is selected is already carried by SelectedName. The menu type should be consistent across these forms so the switch menus all behave the same way.

In this form, switchMarketMenu1 is initialized with SelectedMenuType set to MarketSelf and SelectedName set to "MarketSelf". The other market forms follow the same pattern with their own values: MarketInnerFutures, MarketHK and HA, and in one form Type_HangQing paired with "MarketSpotGold". The type and the name encode the same market twice. Where they disagree, the menu type is probably the wrong value. I am collapsing these to the single MenuType.Market and letting SelectedName keep identifying the entry, so "MarketSelf" stays as it is.

Other options would be to keep per-market types and fix the mismatches, or to remove the property. Both keep the duplication or are larger changes. Because designer files are regenerated, the value has to go into the designer initialization itself. The SwitchMenu code in BaseLib needs a look. It must define Market and must resolve the highlighted item from SelectedName when the type is Market. Any code that branches on the old enum members needs checking too. A test should pin down that each form opens with the item matching its SelectedName highlighted.